The DrawString overloads in the property grid's text drawing helpers are cluttered with local variables that do nothing. Almost every overload copies the incoming rectangle into a local `bounds`, and several also copy the incoming flags into a local `textFormatFlags`, before passing both to TextRenderer.DrawText. This makes a small, frequently read helper harder to scan and hides which overloads actually compute flags and which just pass them through. Clean the overloads up so each one reads directly. Rendering must stay exactly as it is: same font choice, colors, bounds and flags in every overload.

Each DrawString overload is a thin wrapper around TextRenderer.DrawText. Today nearly all of them assign the rectangle parameter `r` to a local `Rectangle bounds` and pass `bounds` on. The overloads that take a TextFormatFlags argument, whether named `flags` or `textFormat`, also copy it into a local `textFormatFlags` first. Neither copy is ever modified between assignment and use, so they add lines without adding meaning.

This is not a bug. It is noise. Rectangle is a struct, so the copy has no aliasing effect that could matter, and TextRenderer.DrawText takes the bounds by value anyway. TextFormatFlags is an enum, so copying it has no effect either. Passing `r`, `flags` and `textFormat` straight through gives identical calls. The only cost of the current form is that a reader has to check each local to confirm it is not changed later.

I want to separate two kinds of `textFormatFlags` local. In the pass-through overloads it is just an alias, and I drop it. In the overloads that build flags, I keep it. Those are the ones starting from TextFormatFlags.VerticalCenter, and the wordWrap variants that conditionally OR in TextFormatFlags.SingleLine. Those overloads really compute a value, and naming it helps. So `bounds` disappears everywhere it appears in these hunks, and `textFormatFlags` disappears only where it merely mirrors a parameter.

I also keep the existing comments in place and unchanged. One explains that overloads without a font argument use SystemFonts.DefaultFont rather than the grid font. Another explains that VerticalCenter only centers single-line text. A third notes that the back-color-less overload draws over whatever is already painted in the cell. These capture behavior that someone might otherwise "fix", so they matter more than the locals do. The font choice per overload has to stay exactly as it is: SystemFonts.DefaultFont where no font is passed, and the supplied font otherwise. The foreColor-only overload must keep calling the DrawText variant without a back color.

There is one edge to check. The final overload that takes a Point also lives in this file, and I should look at whether it uses the same redundant pattern and apply the same treatment if so. Nothing else should need to change, since every signature stays the same and callers elsewhere are unaffected. The parameter names stay as they are, including the inconsistency between `flags` and `textFormat`, because callers using named arguments could depend on them.

A test for this should pin down that output is unchanged. For each overload, render into a bitmap with fixed text, colors and rectangle, and compare the result against the same rendering made with the current code. In particular, it should check that the wordWrap=false overloads still apply SingleLine, and that the overloads without a font still render with SystemFonts.DefaultFont.